The ElementFlags enum gives the same state bits several names (IsHot, HotFlag, MouseIn and mk_HotBtn for hot; IsPressed and mk_PssdBtn for pressed; Hittest for hot hit-testing). Callers pick different names, so the code reads inconsistently. There should be one name per bit, used by every caller.

In this drop-down element's OnStateChanged, the old and new pressed and hot states are compared using ElementFlags.IsPressed and ElementFlags.IsHot. These are only aliases for Pressed and Hot. The doc comment on the enum says so, and it also lists HotFlag, MouseIn and mk_HotBtn as further names for Hot. The behaviour is correct, but different callers use different names for the same bit. Once the aliases are taken out of the enum, this file will not compile until it uses Hot and Pressed directly. Keeping the aliases and just marking them obsolete would leave the confusion in place, so I'm dropping them.

Every bit value stays the same, so the comparisons give the same results. The same renaming is needed everywhere the aliases are used: SetFlags, GetFlags and the other OnStateChanged overrides. That includes Hittest, which becomes HotHitTest. A full build is the main check. A test should show that _dropDown still gets exactly one pressed or hot notification when the flag really flips, and none when it does not.